The oven controller class is hard to read and maintain. Modbus register addresses (72, 2160, 0, 14, 360, 1904, 64, 70) and the Tempco scaling ranges (-19999 to 45536, 0 to 65535, 0 to 6553.5) are written as bare numbers, repeated across the read and write methods, so nobody can tell what they mean or safely change one. The class is also full of nullable markers and null-forgiving operators that do nothing useful. I want the same code with readable, named values and without that noise. Every byte sent to the controllers must stay exactly the same.

Today the controller class talks to Watlow and Tempco ovens using literal numbers everywhere. SendCommand writes to register 72. SendSetpoint writes a float to 2160 for Watlow and a scaled int to 0 for Tempco. The PID write goes to 14. ReadTemperature reads 360 and, for Watlow, 1904 for heater power. For Tempco it reads three ints starting at 64. The job status comes from 70. The Tempco scaling arguments are copied by hand into each call: -19999/45536 for temperatures, 0/65535 for proportional, integral and heater power, and 0/6553.5f for derivative. TurnOffHeater sets Setpoint to a literal 0. If a temperature pair is mistyped in one method, the reads and writes drift apart with no sign that anything is wrong.

I want each number to have a name in one place, grouped by vendor. Tempco addresses and scales go with Tempco, Watlow addresses go with Watlow, and the off setpoint goes with the general Modbus values. The per-vendor Registers object (TempcoRegisters, reached through Registers) already exists and would be another place to put these. I'm not using it. For controller types it doesn't recognise, _Registers is assigned null, and these methods already branch on ControllerType before touching Modbus. Static per-vendor values are simpler and can't be null. The temperature-format writes keep going through Registers as they do now.

The main risk is changing behaviour by accident, so each named value has to carry the same value and type as the literal it replaces. Derivative's high bound is the float 6553.5f. The scale arguments feed float arithmetic in TempcoHelper, so the named values need to convert the same way. Heater power uses 0/65535 with dp 100, the same numbers as proportional and integral but a different meaning. I'll give it its own generic low/high names rather than reuse the proportional ones, so a later change to one doesn't quietly alter the other.

The second part is the nullable noise: the `?` on the event declarations and on the CallerMemberName parameters, `null!` in the constructor's default branch, and the trailing `!` on casts such as `(double)temperature!`, `(int)num!` and `ReadInt(14, 3)!`. None of these change runtime behaviour. Removing them only compiles cleanly if nullable reference types aren't enabled for this project, so I still need to check that setting, or the build will fill with warnings. The casts from nullable value types behave the same with or without `!`. Where the code already checks for null before casting, that stays as it is.

Other files need the same cleanup so the project stays consistent. The Modbus function-code extension gets named read and write codes. The protocol class gets named response buffer sizes of 9, 7 and 8. The enum misspelled TemperautreDatatype becomes TemperatureDataType, and every reference to it must be updated or the build breaks. The CRC routine loses its unused high and low byte variables. The Tempco helper loses redundant `(float?)` casts. AppendMultiIntValueBytes gets a lower-case parameter name.

Since this is meant to be a pure refactor, tests should pin down the bytes on the wire. For each vendor, SendSetpoint, SendPID and SendCommand should produce the same request frames (address, count, payload and CRC) as the literal-based code. Likewise, reading a known Tempco three-register response at the current-temperature address should give the same temperature, setpoint and heater power. A round trip through GenerateTempcoMessage and ConvertTempcoResponse with each scale pair also belongs in the tests, including the derivative's 6553.5 bound.